The player's own actions make no sound. Jumping, landing after a wall run, tripping to death, starting to fall and throwing a shuriken all happen in silence. Picking up a power-up has the same gap: turbo, the coin magnet and invisibility give no pickup cue, and the magnet and invisibility have no loop while they last. Each of these moments should play its sound effect, and the looping ones should stop when the power-up ends. Re-initialising the player for a new run should also keep it working against its current controller and body, without stale references.

Player already has one method per event that matters: the jump path that counts NumberOfJumps, the wall-run update that calls Land once stateTime is past 0.1 and the controller is grounded, TripToDie, the method that switches to the falling state, and the shuriken throw. Each is the natural place to call SoundsManager.Instance.PlaySoundEffect with the matching LevelSoundsEnum entry. I want the landing sound tied to the wall-run exit itself and not to Land in general, because only that exit is meant to have the wall-running landing cue. The shuriken sound goes right after Throw, so it plays only once the projectile exists. The PowerUpsManager side follows the same idea. The pickup cues and loops start when a power-up is picked, and the ShadowLoop and VortexLoop loops have to be stopped where invisibility and the magnet end, or they would play forever.

In Setup, the early return on idle != null also skips looking up PlayerController and CharacterController. So a second Setup, which Init calls at the start of every run, keeps whatever references it had the first time. I'll move those two lookups above the guard. GetComponent is cheap, and this keeps controller and body current. The one-time work (standing height and centre, registering with GameManager, building the states) stays behind the guard. Init will also stop clearing paused along with dead. I'll check that the pause and unpause paths still set that flag themselves.

These sound calls run in the middle of gameplay logic, so they must not break it when SoundsManager has no clips loaded. The player-side test fixture builds a SoundsManager with an empty sound list and disables it, so every request is simply dropped. A test should drive the player through a jump, a fall and a trip-death, and pick up and cancel power-ups, then assert that EngineHost.ExceptionCount stays at zero. It should also check that a power-up still counts down on the game clock while these sounds are being requested.